When one LPN BOM record for a BOM drops to zero on both complete-set and picked-set quantities, every matched record for that BOM is deleted, including ones that still hold quantities. Only the records that are actually empty should be deleted. Separately, the pick and cancel process data still carry over into later runs when process data was not set.

Right now, once the quantities are adjusted, the code checks whether any record in lpnBomDatas has both COMPLETE_SET_QTY and PICKED_SET_QTY at zero. If one does, it calls repo.Delete on the whole list. The comment says this outright. So a single empty record also wipes out sibling records that still have stock or picks. I'll keep the Any guard and delete only the entries that meet the same zero-and-zero condition. I filter into a list first with ToList. I could drop the guard completely, but keeping it makes no difference to the result and keeps the change small. The comment needs updating to match.

In the reset path, when isSetProcessData is false, only processDataDic is cleared today. processPickDataDic and processCancelDataDic probably keep stale values from an earlier call, so I'll null them in the same place. A test should set up two BOM records where only one goes to zero, and check that only that one is deleted.